Some UI tests either hang or fail for the wrong reason. The change-password and right-management tests click a button from inside the modal-dialog answer, and that click opens a message box that nothing ever answers. The area test also draws its polygon with the wrong winding for an outer ring. These tests should run to completion, have their message boxes answered and recorded, and add an area that is a valid outer ring.

The answer callbacks for `ChangeUserPWD` and `RightManage` fill in the form and then call `PerformClick` directly: on "确定" for the password form, and on `simpleButton1` followed by `Close` for the rights form. These callbacks run inside the dialog answerer's timer tick. The click shows a message box, which is modal and runs its own loop, so the tick never returns. The answerer then never gets to see that message box, note its text and close it with OK. I'll queue the click with `f.BeginInvoke` so the tick finishes first. The next tick then finds the message box and answers it. For the rights form, the `Close` goes into the same queued action, so it still happens after the click. A comment will explain why the click is deferred. One edge still needs a look: while the outer form stays open and modal, a later tick may call the answer again and queue a second click. I need to check whether that is harmless here. The tests should then assert on the recorded messages and on the saved state.

The area test's points (100,200), (300,200), (300,500) wind counterclockwise. An outer ring is probably expected to be clockwise, so the area is likely rejected or treated as a hole. I'll move the middle point to (100,500). That gives a clockwise right triangle, 200 wide by 300 tall, and I'll note that in a comment. The test should check that the area is stored.